This Word add-in helper file, along with a few UI makers, is hard to read because of leftover naming noise. The Documents.Open and Close interop calls are fed by sixteen numbered locals, object0 through object15, which are later reused for unrelated Close arguments. A PDF FileInfo is called fileNameZip. A parameter is misspelled srcDocFileNAme. There is a stray double semicolon, and dialog results are stored in variables nobody reads. I want this cleaned up so the intent is obvious, with no change to what the add-in does when exporting, comparing or signing documents.

Right now, when the export path opens a document by full name, it declares sixteen object locals. The first holds docFullName and the other fifteen each hold System.Type.Missing. All sixteen are passed by ref to docs.Open. After the export, the code reassigns object15 to wdDoNotSaveChanges and resets object14 and object13 to Missing. It then calls doc.Close with those three, but only when docs.Count grew past openCount. CompareDocsDiff repeats the same sixteen-variable block to open srcDocFileNAme into doc1Master, with the Documents collection held in a variable named doc1. Nothing is wrong in behaviour. The noise comes from the interop signature demanding ref object arguments, and the numbered names hide which argument is the file name and which is the save option.

My plan is one object fileName and one object missing, with missing passed by ref in every optional slot. Sharing a single Missing local across several ref parameters looks like it could alias, but Word treats Type.Missing as "not supplied" and there is no reason for it to write back into those slots. So the sharing should be harmless. For Close I'll add a separately named saveChanges holding wdDoNotSaveChanges, and pass missing for the other two arguments. A neater option would be named and optional arguments through the C# COM interop support, as the existing doc1Master.Close(false) call already does. But that changes the call form more than I want in a pure cleanup, so I'll keep the explicit ref form.

In the compare path I'll rename doc1 to docs and doc1Master to srcDoc, and fix the parameter spelling to srcDocFileName, including the summary comment that repeats the typo. Callers pass the argument positionally, probably, so renaming a parameter only breaks anyone using a named argument. I'll still search for srcDocFileNAme: across the project to be sure. The opened flag and the count comparison stay exactly as they are, so a source document the user already had open is still left open.

In the PDF-naming helper, fileNameZip is a FileInfo for a .pdf path, so I'll call it fiPdf. The collision loop is unchanged. It prefixes an incrementing number and an underscore onto docName + ".pdf" until a name is free, and it returns that FileInfo. The includeDocProps line loses its empty statement.

The same cleanup spreads to neighbouring files. In the timeline worker the XElement named csvFile is really the events XML, so it becomes eventsXml. The maker wrappers using frm for non-form objects become maker. Unused locals go too: the result of ShowDialog where Result is read from the form instead, and testf around LocalRepository.GetLogSignCount(30). GetLogSignCount is still called, so any side effect it has is kept.

Testing should fix the behaviour in place. Exporting an unopened document should produce the PDF and close that document without saving. Exporting an already-open one should leave it open. CompareDocsDiff should close the source only when it opened it, and should still activate the comparison result. The PDF name generator should still step through numbered prefixes when files exist. These are mostly manual checks inside Word, since the code drives COM directly.